The code that builds herd time series keeps casting the time-series object to its interface before every field assignment. In the herd-path block alone, every setting of the field ID and every stored data value (herd number, headings and their sequences, path, data source, begin and end dates, and the statistics dates for kind-8 owners) goes through that cast. The result is noisy and hard to read. Callers holding a concrete `TimeSeries` should be able to set its field ID and data values directly. The stored keys and values must stay exactly as they are now.

Right now, after `itsList.AddNew` hands back an object, the code casts it to `TimeSeries` and stores it in `ts`. Every later use then casts `ts` again, to `ITimeSeries`, to reach `TS_FieldID` and `put_TS_Data`. Those members are probably implemented explicitly on the class, so a plain `TimeSeries` reference cannot see them. That is why the casts pile up on every line. The `Herd`, `Hdg1`, `Hdg1Seq`, `Hdg2`, `Hdg2Seq`, `Path`, `DataSource`, `BegDate`, `EndDate`, and the kind-8 `Stat BegDate` and `Stat EndDate` writes all repeat the same cast.

The cleaner fix is to make those members reachable on `TimeSeries` itself, so call sites can write `ts.TS_FieldID` and `ts.put_TS_Data` directly. I could keep a second local typed as `ITimeSeries` and use it throughout instead. That removes the visual noise here but leaves every other caller with the same problem, and two references to one object invite confusion. Dropping the interface entirely isn't an option, since other code probably depends on it. The class still needs to implement it, just not only explicitly.

The main risk is overload resolution. The values passed differ in type: `lHerdNo` is a long, `iHerdListCnt` and `iThisHitSeq` are ints, `sHerdName` and `sPath` are strings, and `dTicks` is a double. If the public `put_TS_Data` on the class has a different signature or set of overloads than the interface version, a value could be converted or boxed differently, and the stored data would silently change type. I need the public members to match the interface exactly, or simply forward to it. The same applies to `TS_FieldID`, which receives `childObject._sRefName`. Other places that cast `TimeSeries` to `ITimeSeries` only to reach these members can be simplified the same way, but I still need to look through the project for them.

A test should build a herd path with a colon in it and run this block with a kind-8 owner whose `ObArray` has more than two entries. It should then read back every key and check both the value and its runtime type: long herd number, int sequences, double ticks for all four dates, and the strings. A second case with a kind other than 8 should confirm that the statistics dates are not written.